The anchor setup for the LED bar in this RCPP tools control has a redundant cast back to AnchorStyles around an expression that is already of that type. It adds noise and trips analyzer warnings. The assignment should be simplified with no change in behaviour, as part of a broader cleanup.

Today m_ledBar.Anchor is set by OR-ing Top, Bottom, Left and Right and then casting the result to System.Windows.Forms.AnchorStyles. Combining members of a flags enum with | already gives an AnchorStyles value, so the cast does nothing. It looks like boilerplate carried over from the designer. Code analysis flags it as an unnecessary cast, and the cleanup probably applies the same fix in other files.

I will drop only the outer cast and the parentheses that went with it. The inner grouping of Top | Bottom stays. Since OR is associative, that grouping does not affect the value, and keeping it makes for the smallest edit. I could also shorten it by importing the namespace, but that reaches beyond this one statement. The anchored value stays the same, so the bar still stretches with the control on all four sides. A test that reads m_ledBar.Anchor and checks for exactly those four flags after construction would lock this in.